After disintegrating equipment and closing the success result, the disintegration window pushes another back handler onto the main screen's back stack. The stack grows with every breakdown, and one Back press no longer closes the window cleanly. The window should keep exactly one back handler however many breakdowns happen, and Back should close it.

When the success panel is dismissed in EquipDisintegrationWnd, the code hides m_DisintegrationSuccess, shows m_Main, rebuilds the picker through OnClickMainEquip (ShowGetItemData destroyed the old one), and then pushes g_Instance.OnBackBtn onto m_MainScreenControll.m_BackEvent again. The comment assumes the picker needs its own handler. But the window's handler is probably still on the stack from when the window opened, so each breakdown leaves an extra entry. I'll drop that push and correct the comment, rather than popping first and pushing again, because the existing handler already covers the rebuilt picker. I should still confirm that nothing in the breakdown path pops the handler.

In the DisintegrationGivesMaterials test, I'll record m_BackEvent.Count right after opening the window. After the breakdown, I'll click m_DisintegrationSuccess and assert the count is unchanged. Then a Back touch on MainScreen/m_DisAbleObj7 should close the window, so EquipDisintegrationWnd.g_Instance becomes null and the stack ends empty.